The command parser keeps some temporary variables that it fills and then only returns or appends once. Examples are a return holder in commandParser and a temp string in the chip_test branch. This clutter makes the dispatch logic harder to read. I want these spots simplified, with behaviour unchanged.

In commandParser, rtn is set to an empty string, then overwritten with commandExcuter(command, paramArray), then returned. The empty initial value is never seen. I can return the call's result directly and drop rtn. The comment about paramArray staying null when there is no colon still holds, because the argument passed is the same. In the chip_test case, chipTest() goes into temp, and temp is used once to build rtn2. I can inline the call into the concatenation after Environment.NewLine. chipTest still runs before the string is built and appended to currTb.Text. The re-entry behaviour in the comment, where a chip_test inside a test file restarts the batch, does not change.

I am not touching rtn2 or the other cases. This is a readability pass, in line with similar cleanups elsewhere such as unused locals and misspelled names. A test should pin down that a command needing parameters with no colon still reports a parameter-count error. It should also check that chip_test output is still prefixed with a newline.